The horizontal wrap row does not reliably follow its scroll panel. The row leans on the panel's clip move notification both to wrap its items and to fire onPanelClipMove, so when that notification goes missing, items stop recycling and listeners stop hearing about scrolls. Scrolling should always wrap the items and notify listeners once per moved frame. AddClipMoveEvent and RemoveClipMoveEvent should keep their names and still start and stop that following.

Today AddClipMoveEvent finds the parent UIPanel and adds OnClipMove to panel.onClipMove, and RemoveClipMoveEvent takes it off again. OnClipMove calls WrapItems when NeedLoop is set and then calls onPanelClipMove. WrapItems finds the middle of the view from the panel's clipOffset.x. Everything therefore hangs on that delegate. My guess is that other code sets onClipMove outright instead of adding to it, which would silently drop our handler, though I still need to check. Subscribing again would only bring the same problem back. So I will keep the panel and its last localPosition, and in Update treat any change in that position as one clip move. Several moves in one frame then become a single callback. AddClipMoveEvent saves the starting position so that no call fires on the first frame. RemoveClipMoveEvent only clears panel, and Update then does nothing.

WrapItems will read -panelPosition.x where it used clipOffset.x. That assumes a scroll moves the panel and shifts its clip offset by the opposite amount, and that the offset starts at zero. I need to check this for each prefab. A test should show one callback per frame in which the panel moved, no callback while it is still or after RemoveClipMoveEvent, and the same item wrapping as before at a few scroll positions.